Two tests for the document window build the same starting line by hand, with the same five steps pasted into each. They create a new line at the end of a new albarán, run the dispatcher's pending jobs, type article ADOC1 and quantity 1, and set the price to 10. When that setup needs to change, for example a different test article, it has to be edited in both places, and the copies can drift apart without anyone noticing. The aim is one shared description of "a line with one test article" that both tests use, with no change to what the tests check.

Right now the test class repeats the same setup in at least two tests that both start from `AlbaranNuevo()`. One later sets IVA, discount and a second discount. The other accepts the line and the document and then enters modification mode. Both open with the same steps. They run `NuevaLineaFinalCommand`, run `Dispatcher.UIThread.RunJobs()` so the line editor's controls exist, write "ADOC1" into `LineaArticuloTextBox` and "1" into `LineaCantidadTextBox`, and set `vm.LineaPrecio` to "10". That is copying, not a difference in intent. Both tests just want a valid line to start from.

I plan to pull those steps into a private static helper next to `AlbaranNuevo`. It takes the window and the view model and leaves the line half-edited, not accepted, so each test keeps its own next step. Folding the work into `AlbaranNuevo` itself would be wrong, because other tests probably need a new albarán with no line. Accepting the line inside the helper would also be wrong, since the first test still edits IVA and discounts before accepting. The order has to stay exactly the same. `RunJobs` must run before the text boxes are looked up, and the price must be set on the view model, not typed into a control, just as it is now.

Nothing outside this test file needs to change. I still need to search the rest of the class for other copies of the same sequence before deciding the helper only serves these two. The tests keep their present assertions, so the check is that both still pass after the change. The summary comment should record the article, the quantity and the price the helper relies on.